NameMeaning has a private boolean field named bg that guards setting up the meanings list in each of its constructors. The name says nothing about its purpose, so readers must trace every constructor to work out what it means. It should have a name that says what it tracks, with no change in behavior, in step with other vague locals being renamed across the project.

In all four constructors of NameMeaning, a private bool bg is checked. If it is false, meanings gets a new List<Meaning> and bg is set to true. Then text is set, and meanings gets a new list again whatever bg was. The field only records that this one-time setup has run, so I am renaming it initialized and updating every read and write in the four constructors. This is a pure rename. It is private, so nothing outside the class should reference it, though I'll probably search the project anyway.

The guard is clearly redundant, because meanings is reset right after it. Removing it or moving the shared setup into a chained constructor is tempting. But this pass only renames unclear identifiers, like alterationAmount2 becoming cooldownRatio in Jump and ChargeJump, and D becoming indexes in AchievementManager. So I'm leaving the structure alone. A test only needs to confirm that each constructor still sets text and fills meanings as before.